The test helper that reads a single value from the database only accepts finished SQL text. So tests paste ids and other values straight into the query string. Tests should be able to pass those values separately as query parameters. The query text stays fixed, and each value goes to the database with its own type.

Right now Scalar in the StandIn module takes one SQL string and hands it to clsDbTier.GetDataScalar. Callers in the code library and form tests build queries like "... where CodeCategoryID = " & id, so every value is concatenated into the text. I want Scalar to keep the SQL as a template and take the values as a ParamArray. Each value is bound as @p0, @p1 and so on, in argument order. I'll do that through clsDBSQLParameterBased.AddParameter with ParameterDirection.Input, then read the first cell of the first row from SelectDataTable and convert it with CStr. The parameterised class already exists and already serves the data tests, so there's no need for a new helper. A ParamArray also keeps plain calls such as count(*) with no values working unchanged.

Edge cases: a query that returns no rows will now fail when it indexes Rows(0), and a null cell will probably make CStr throw. The tests I have in mind always expect a value. The callers in the category, tbluser and similar tests need rewriting to use @p0 placeholders. A test should pin down that a parameterised lookup, for example ParentNodeID for a new category, returns the expected text.